The crypt mimic's catalog entry spells out the name of the creature it is cloned from as a bare text literal. If that name is also kept elsewhere, the copies can drift apart and the mimic would silently fail to find its base. The entry should use the project's single shared name for it, and keep working exactly as it does now.

In Build, each CreatureDefinition gets a base creature name as its third argument. For ECP_CryptMimic that is the literal "Skeleton". The Greydwarf and Troll entries beside it are literals too, but I am only touching the mimic here. Elsewhere in the project the same kind of cleanup is going on: text keys in BestiaryTextKeys become named members, and a bare ticks-per-second factor becomes TimeSpan.TicksPerSecond. Pointing the mimic at a Skeleton identifier that is reachable from this catalog means the base name lives in one place, and a typo fails to compile rather than failing at spawn time.

What matters is that Skeleton holds exactly the text "Skeleton", because the spawn logic almost certainly finds the base by that name. I still need to check where Skeleton is declared and that it resolves here without clashing with any type of the same name. The rest of the entry stays as it is: the id, the text key, BestiaryModule.Crypt, SpawnKind.MimicSwap, the empty drops, the false flag and dropsChestLoot. A test should confirm that the ECP_CryptMimic definition still reports "Skeleton" as its base.